Some local names in the report model code say nothing about what they hold. The factory that builds a report node from an XML element keeps its result in a one-letter variable, and one Init override keeps a peeked first child in a vague temporary. That makes the node-building and unwrapping logic harder to read and review than it should be. Give these locals names that describe their role. Parsing behaviour, the tag-to-node mapping and the returned results must stay exactly the same.

The static Create(XmlNode) switches on the lower-cased, trimmed element name. It assigns a ReportData, Head, Body, Row, Col, Foot or Fake to a local called n. Then it sets _tagName, calls Init, and returns null if Init fails. Further down, an Init override calls base.Init and reads the first entry of _childs into tmpNd. If that entry is a Fake, it replaces _childs with that child's Childs before it looks up Head and Body through GetFirstChild. Neither name tells a reader what the value is. I am renaming n to node and tmpNd to firstChild. Other files in the same effort get the same kind of cleanup, with attrId, dataBuf and rk7Session.

This is a pure rename inside method bodies, so I keep every case label and every condition as it is. That includes the "items"/"tblinfo"/"pays" branch, which only makes a ReportData when the parent is named "report". I am not reorganising the switch or merging the duplicated break paths. That would widen the review for no gain in clarity. The odd tab indentation on a few case lines also stays, so the change stays small.

Both variables are locals, so nothing outside these methods can depend on their names. I still need to check that no other local or field called node or firstChild is in scope in either method, or the compiler would complain or, worse, the new name would shadow something. There is no behaviour change, so no new test is needed. The existing parsing tests, or a simple check that a known report XML still builds the same tree with its Fake wrapper unwrapped, should still pass unchanged.